Nothing exercises the share popup the way a layer row opens it. The popup's first Init asks the server for the user list, and the row then passes in a permission loader that has already finished loading, often before the users have arrived. That ordering could leave a user who already has access missing from the search list, or make removing them and pressing Save do nothing. I want an end-to-end test against the API server that catches this: a granted user appears in the popup's list, can be removed, and after Save no longer holds any permission on the content.

The existing tests in this permissions class only go through the permission loader directly. The nearby helper `Load` returns a content's permissions "as the share popup gets them", and the previous test asserts the share level and the user and tenant entries. None of them build `SharePermissionsInterface` or touch its buttons. So the popup's own handling of users arriving against an already-loaded loader is not tested. That ordering is what a layer row produces: `Init` starts the user request, then `SetPermissions` is called with a loader whose `HasPermissionsLoaded` is already true.

For setup I upload a new data source with `CreateAndUploadNewDataSource` and wait until the session stores it. Then I grant user 12 a plain permission with `UserContentPermissions_Create(false, false, 12, ...)` and wait for success. Next I build a `PermissionLoader` for that content, call `Refresh`, and wait for `HasPermissionsLoaded` before the popup sees it. I create the popup with `ProgramUi.Builder()` and `AddToScene` as a RectTransform with the `SharePermissionsInterface` component, and activate the scene. I call `Init` and then `SetPermissions` straight after, with no frames run in between. That mirrors the row's order and makes sure the users have not come yet.

I have no public hooks into the popup, so I reach its private fields through `PlayerStart.Get`. These are `_loadingBar`, `_availableShareItemsLayout`, `_saveButton` and, on the row prefab, `_removeButton`. That ties the test to field names, and those names probably need a look to confirm they match the component. The other choice is to add test-only accessors, which changes production code for a test. For "finished" I use the loading bar going inactive, which is probably the popup's own signal that both the users and the permissions are in. I find Ole's row by scanning the `UserPermissionPrefab` children for a `TMP_Text` equal to `ApiServerFixture.TwoTenantEmail`. I include inactive texts, because the email label may be hidden. I poll the lookup inside `RunFramesUntil` rather than reading it once, because rows may be built a frame later.

The test should pin down four things. First, the granted user shows up in the search list at all; this is the part the race could break. Second, invoking the row's remove button leaves Save `interactable`, so the removal counts as a pending change. Third, clicking Save finishes, shown by the loading bar going off again. Fourth, reloading through `Load` afterwards shows no `User` permission with `OwnerId` 12, which proves the server state really changed and not just the UI.

The file needs `Dorvorio.Player` for `PlayerStart`, `TMPro` for `TMP_Text` and `UnityEngine.UI` for `Button`. No other file changes. If this test fails, the fix belongs in the popup's handling of a preloaded loader, and I would look there next.